In the ratings window, if a player picks one league and then another before the first league's ratings arrive, the second league's list never shows up. The window should end up showing the ratings of the league chosen last, however quickly the player switches.

Right now each league choice adds RatingsReceived to PvpRatings.RatingsReceived, and the handler removes itself when a reply arrives. With two requests out, the same handler is subscribed twice. The first reply probably invokes both copies, each one unsubscribes, and nothing is left listening when the second league's reply arrives. Adding a currentLeagueId check would not help, because nothing is subscribed to receive the later reply. I'll count the requests that are still out in ratingsPending. The handler is subscribed only when the count goes from zero, and it unsubscribes only when the last reply brings the count back to zero. Each reply then rebuilds the list once, so the last reply to arrive is the one left on screen.

A failed request gets no reply, so the count can stay above zero and the subscription stays in place. An OnDestroy that unsubscribes covers that when the window goes away. The test should select league 2 and then league 3 right away, and check that the container settles on league 3's rivals (Rival 7, Rival 8, Rival 9) rather than staying stuck on an earlier list.